The scripted scene doesn't behave like the real screen. When the puzzle's cover (NotTap) is up, every tap is refused, including taps on Common's dialogs that should sit above it. Meanwhile, level pages and fields that are scrolled off to the side can still be printed and tapped. I want the scene's hierarchy to match what is drawn on top of what. The field and the level list should each show only the page in front. Scripted runs should then accept and refuse the same taps a player could or couldn't make.

The builder creates the puzzle UI before home, so in sibling order its NotTap cover lands under home and the menus. If the host decides coverage by hierarchy order, as the real draw order would, the cover wouldn't block home at all. The host copes today by refusing every tap whenever NotTap is active, which also blocks the how-to dialog. That is probably why Pazzle turns NotTap off before calling showHowToDialog. I'll build the puzzle UI after home and before Common: home, then cover, then dialogs. BuildHome still has to come first because its menus output feeds BuildCommon and BuildTutorial, and the tutorial only needs pazzleUI once it exists. With the order right, Pazzle can leave the cover up while the dialog shows. The host can then compare sibling-index keys for NotTap and Common's background instead of special-casing the cover.

The second gap is the UIPanels on "Field" and "Levels". They get no baseClipRegion, so every child counts as visible. I'll give each a region centred at the origin, as tall as Screen.height. The field's is 654 wide, matching the spacing of fields "0".."3". The levels panel gets 700, which probably matches its page spacing; I still need to check that. The host then drops anything outside a panel's IsVisible from printing and tapping. Tests should check four things. Home buttons are refused while NotTap is active. A how-to dialog button still works over the cover. Only the centred level page is tappable. Locked fields under "0" stay hidden until scrolled to.